In the config loader, the local variable holding the parsed MobileConfig is named `json`. That reads like raw text, when it is actually the deserialized object or a fallback. The name should say what the variable holds, so the read-and-recover path is easier to follow. Behaviour must not change.

Right now ReadAndSet calls JsonUtility.FromJson<MobileConfig> on the file text and stores the result in a local called `json`. If the parse fails it logs an error. If the result is null or has fewer than 8 shortcuts, it calls CreateDefaultData, then either recurses through ReadAndSet when Write succeeds or falls back to `this`. Finally it calls Restore on each shortcut and returns the result. By the time the loop runs, the variable may hold a parsed object, a recursively read config, or this very instance, and none of those is JSON text. `json` is misleading, so I'm renaming it to `readConfig`, which says "the config we ended up with from reading".

This is a pure rename inside one method. The null check, the `< 8` threshold, the recursion, and the Restore loop all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. There is nothing new for a test to check beyond the existing behaviour. A test of the short-list fallback and of a well-formed file returning restored shortcuts would still pass unchanged.